Some local variable names in MathEx's elliptic-integral code say nothing about what the variables hold. Two AGM-based routines use "eggQuotient" or "eggquotient" for π divided by the sum of the AGM means. The incomplete third-kind routine uses "temp1", "temp2" and "temp3" for the arguments passed to the Carlson RF and RJ calls. These names make it hard to check the code against the formulas. The variables should have descriptive names that match the math. Behaviour and numerical results must not change.

In two places the AGM loop ends by computing Math.PI / (a + b). One local is called eggQuotient and the other eggquotient, so even the casing differs. I'll name both piOverTwoAgm, because a + b at that point is twice the converged mean, and that is the quantity the formula uses. Giving both places the same name also makes it clear they compute the same thing, which matters when a reader compares the two branches.

In the Π routine, temp1 holds 1 - k²sin²φ, temp2 is the constant 1, and temp3 is 1 - n·sin²φ. temp3 is computed directly when n·sin²φ < 0.5 and otherwise rebuilt as cos²φ + oneMinusN·sin²φ. The obvious alternative is long descriptive names, but that would make the RF/RJ call harder to read next to the comment that states the formula. Carlson's papers write these arguments as x, y, z, p. cf already plays the role of x, so I'll use y, z and p to match the literature. Before reusing y and z I should check that those names don't clash with anything else in that method's scope. The other AGM function already uses y and z as locals, but that is a separate method, so it doesn't matter.

Only names change. The branch condition, the oneMinusN path and the expression order all stay exactly as they are. Nothing outside the method depends on local names. The existing tests for these integrals should pass unchanged, and no new test is needed beyond confirming that the outputs are bit-identical before and after.